The CCDA care team fix-up is meant to touch only the Care Team section. Once it has seen a "Care Team" title, though, it keeps treating the text of every later section, such as Plan of Care, as care team text. Content that should pass through unchanged may then be altered. The fix-up should stop at the end of that section.

Separately, generating a Clinical Summary for the current date-of-service visits from the CCDA menu and choosing Save should write one document per visit of that day. Nothing checks this today, and it needs to be pinned down.

In the service's care team handling, `foundCareTeam` starts false and becomes true when a title node's text, upper-cased, equals "CARE TEAM". Nothing ever sets it back. Every text node after that point, in every later section, goes through the care team processing. I could stop the walk after the Care Team section ends, but that assumes nothing after it ever needs looking at. The simpler fix is to set the flag from the comparison at every title, so it turns false at the next section's title. One edge case: a section with no title node would keep whatever the flag was before. That is acceptable for now but worth keeping in mind.

A test should build a service whose sample gains a Plan of Care section after the care team. That section's text mixes `<content>` elements with trailing text ("; low salt", "; walk daily"). The test starts against that service, confirms the prompt with OK, and reads the ClinicalSummary document for visit 5678. It should then assert that both fragments come through untouched, including the closing `</text>` after "walk daily".

For the menu path, I am moving the block that builds the `CCDACustomization` editor and launches it through `CLaunchWindow` into its own method, `LaunchCcdaCustomizationWindow`. Its behaviour stays the same. To make sure the save path still works, I'll add a test that creates the CCDA control, hovers `btnCCDA` and picks Save under the current-date-of-service Clinical Summary entry. It should find exactly two files, one with encounter 5678 and one with 5679, and each should carry the Lisinopril medication entry.